The tutorial goal card's help icon is never tapped in the goals tutorial test, so nothing checks that it opens the goal help dialogue for the card's goal type. The test should tap it, check the dialogue shows the matching help title, and close it.

Right now the goals tutorial test reaches the card for t_assign1 and checks its item ID, its solo flag and its localized description, then asserts that no errors occurred. It never touches the card's HelpIcon. The host sets up the editor's joins in code, and it now gives the goal cards' help buttons and the tutorial card's help a tap. So the wiring needs a test that goes through a real tap and does not call the handler directly. I'll run "tap Canvas/TutorialContainer/Card/HelpIcon" and then wait 30 frames.

After that I'll fetch ModalGoalHelperDialoguePanel from the ModalDialogueContainer and assert it is active. Comparing against a fixed string would be fragile. Instead I'll take the first GoalHelpItemsDB entry whose Type equals next.Type, localize its Title, and check that some Text under the panel carries it. Pressing Escape should close the dialogue so the run ends cleanly. The existing "no errors" assertion then also covers the tap and the close.